The Manage Indexes dialog has no automated coverage for its two destructive actions. Deleting an index should ask for confirmation, remove the index's folder from disk and drop it from the saved list of indexes. Recreating the open solution's index should ask its own confirmation and rebuild the index so searching works again afterwards. I want a test that drives both actions end to end from the search form's menu, so regressions in either action show up before users lose an index or end up unable to search.

The test class already opens an indexed solution through the search form and has helpers to answer modal dialogs and reach private members: field, call, waitFor and rows. There is already a test for the Missing solutions selection in Manage Indexes. I want a companion test that runs delete and recreate in one pass. Covering both confirmations in a single session also checks that they are asked in order.

I set up a second index from another EngineTests instance and register it with Settings.AddIndex and Save, so the dialog lists two entries. The MessageBox form type is nested and non-public, so I find it through reflection. Its answer handler records the first 37 characters of msgbox_text and replies Yes to the first prompt and OK to later ones. That prefix is enough to tell the delete prompt from the recreate prompt. The ManageIndex handler selects the other index and calls unloadButton_Click, which is apparently the delete action. It then clears the ListView selection so the second action does not target both rows, selects the open solution's index, calls resetButton_Click and closes the dialog.

Afterwards I assert the two prompt prefixes in order. I also check that the other index's directory is gone and that, after reloading Settings, it no longer appears in allIndexes. I recreate that directory before the using block disposes it, so cleanup does not fail. To prove the rebuild worked, I search for "greeting" and retry until two rows come back. Each try waits for _searching to clear, because searching runs asynchronously. Finally I call CloseAnyOpenStuff on the add-in.